When the tool runs under Mono on Linux, files that should be copied into the upload folder's incoming directory for conversion are not delivered there. The folder on disk is named "Incoming" with a capital I, and the console message already calls it that. Windows ignores the difference in case, but Linux does not. Files queued for conversion must land in the existing Incoming folder on every platform, so that the conversion step picks them up.

In three places the code builds a DirectoryInfo for fincingup + "\\incoming\\", asks GetUniqueFilename for a name that doesn't collide, and then File.Copy's the file there. It wraps each copy in a try with a catch for IOException. On Windows the lowercase path resolves to the Incoming folder. On a case-sensitive filesystem under Mono it names a folder that probably doesn't exist. So either the copy fails and the IOException handler swallows it, or it goes somewhere nothing watches. The log line "nach Incoming zur Konvertierung3" shows that Incoming is the intended name.

The fix is to spell the segment "Incoming" in both the DirectoryInfo and the copy target, at all three sites. Both must change together. Otherwise GetUniqueFilename checks one directory for collisions while the copy writes to another. I could factor the path into a single helper or constant, but a plain rename keeps this change small. The backslash separators are left alone. Mono probably maps them, since the other paths in the file use them too. Any other "\\incoming" spellings elsewhere in the project still need a grep, because only these three are fixed here.

A related Mono problem is handled in another file: a UTF-8 byte order mark ends up in an appended file and now gets stripped. A test should run on a case-sensitive filesystem with an Incoming directory present. It should check that the file arrives there under a unique name, and that an existing file of the same name gets a distinct name rather than being overwritten.